The digital I/O read methods in the PrideLio class, IoActReadDI, IoActReadDO, IoActReadDIForSpecial and IoActReadDOForSpecial, never give the pin state back to the caller. They read the hardware and compute 1 or 0, but only the status code comes out, so callers cannot tell whether an input or output is on. Each of these reads should return the actual pin value to the caller alongside the status code.

Each of the four read methods takes `int iovalue` by value. IoActReadDI calls SyreTorSys_IoActReadDI with m_linkedChannelID and a local bool passed by ref, then sets iovalue to 1 when that bool is true. The other three read into a local bool retValue in the same way. Because the parameter is a copy, that assignment is thrown away on return, and the caller only gets the native return code, or -1 when m_isItfLinked is false. The existing comments already admit the value is lost. The fix is to make the parameter `ref int iovalue` in all four methods and drop those comments, since they would no longer be true.

I could instead return the pin state as the method's return value, or add an out parameter, but either would mix state with status or change how the methods are called in a bigger way. ref keeps the status-code return and the parameter name, so callers only need to add `ref` at each call site. Every caller in the project will need updating, and that probably touches other files. One edge case: when the channel is not linked, iovalue is probably left as the caller passed it, so callers should check for -1 before trusting it. A test should check that a true read gives 1, a false read gives 0, and an unlinked instance returns -1.